If the app is paused and resumed while a dialog is open, such as the trader's orders dialog, the reload of game data from the server does not finish cleanly. The game can stay on the loading screen or keep showing the old dialog. It should come back with fresh data, no loading screen and no leftover dialog. Exceptions passed to our logger also never reach the crash-report endpoint, which is probably why this failure went unnoticed. They should be reported with their type and message.

The likely cause is the gestures context stack. When a context is removed, the code first calls `contextsStack.Peek()` to decide whether the removed context is the one on top. Only after that does it check `Count`. The comment there even says the stack must not be empty. `Peek` reads `items[items.Count - 1]` with no guard, so an empty stack throws. Resuming with a dialog open probably tears contexts down in an order where the stack is already empty at that point. The exception then stops the reload part way through.

I could reorder the remove logic so it checks `Count` before peeking. Instead I'll make `Peek` return null on an empty stack. Every caller then gets the same behaviour. The remove path already treats a null context as "nothing there", and the stale comment can shrink to its remaining point about bubbling. The second `Peek` in that method is already guarded by the count check, so it is unaffected. Returning null assumes `T` is a reference type, which I should confirm against the class's constraint.

The failure was silent because `Logger.LogException` calls `Debug.Log`, which is only info level. Switching it to `Debug.LogException` should route it through the error reporting. The report then carries the exception type as a prefix on the message, so the crash-report test must call `LogException` with a real exception and expect "InvalidOperationException: broken on purpose". The resume test should open the trader dialog first and confirm `OrdersUIController` is on screen. While waiting it should also watch for "Loading Screen". Afterwards it should assert the new coin amount is shown, and that neither the loading screen nor the dialog remains.